The test fixture for part 042 sets the office's town in the shared database and never clears it. Other test parts then check postcodes against part 051's list, which is absent, and fail. The town setting should be removed once this collection finishes.

Part042Database is a shared fixture. Its setup prepares the office database and sets the office's town in the PARAM table, among other things, but nothing undoes that afterwards. The town row stays in the database and in the ParametresEtude cache. Later parts then see an office town, and because of that they check postcodes against 051's list, which those parts do not have. So their results depend on whether part 042 ran first.

I'll make the fixture IDisposable and, in Dispose, delete from PARAM through WinnotDB.Connection and call ParametresEtude.ResetCache. Without the cache reset, the cleared table would still be shadowed by the cached values. I'm clearing the whole table rather than only the town row, assuming the fixture is the only thing that fills PARAM in this setup. That still needs a check.

The test to pin down is that a part run after 042 sees no office town. It should pass whether or not 042 ran before it.